Passing the encoding conversion callbacks to native code during initialization is unreliable. Native code keeps the function pointers for later string conversions, but the managed delegates behind them can be garbage-collected. Later conversions can then crash or behave unpredictably. The callbacks should stay valid for the life of the process.

Right now InitEncodingConvertor hands WcsToMbsConverter and MbsToWcsConverter to exp_init_encodingConverter as method groups. The compiler wraps each one in a temporary delegate. The marshaller produces a function pointer for that delegate, and native code probably stores the pointer to call back later. Nothing managed keeps a reference to the delegate after the call returns, so the GC is free to collect it and native code is left calling into freed thunks. The static fields s_wcsToMbsConverter and s_mbsToWcsConverter already exist, but they are never assigned. Their doc comment even says the callbacks are passed as temporary delegates.

The simplest fix is to assign both delegates to those static fields first and then pass the fields to the native call. Static roots keep the delegates alive for as long as the type is loaded. I prefer this to a GCHandle because the fields are already declared and nothing ever needs to free them. The fields' comment should be updated to describe their real purpose. A test could force GC.Collect with finalizers after initialization and then run a native-driven string conversion, checking that it still works.